Two off-by-one bugs in the ink text control. When the text is scrolled, the end of the visible character range comes out too small, so trailing characters are treated as not visible. Extending the selection forward to a character also stops one short of it. Both should cover the intended character.

The property that returns one more than the last visible index takes the smaller of ScrollPosition plus MaxVisibleCharacterCells and DisplayedTextLength minus ScrollPosition minus 1. The comment says the second term subtracts ScrollPosition on purpose, but that is wrong. The cap should depend only on the text length, so subtracting the scroll offset shrinks the range more the further the user scrolls. I'll drop ScrollPosition from the second term and keep DisplayedTextLength minus 1, and correct the comment to match. A test should scroll to a nonzero position and check that the end index reaches the text cap instead of falling short by ScrollPosition.

In the selection-extension branch, when characterIndex is at or past SelStart plus SelLength, the offset counts only the characters before characterIndex. The selection then ends just before the target. Adding 1 includes the target character, and I'll rewrite the comment to say so. A test should extend the selection to an index beyond the current end, including the index exactly at the end, and assert that the character is now selected.